In the goal screen's level-score and gold-bank layout code, several (float) casts are redundant: the values they wrap are already float multiplications of rect dimensions. They add noise and suggest a type conversion that is not happening. The code should read cleanly, with the on-screen position and size of the score label and bank row exactly as they are now.

In DrawLevelScore, width3, height3 and y are computed by casting modalWindowRect.width or modalWindowRect.height to float before multiplying. height is computed by casting height3, which is itself declared float. The bank placement code does the same cast when computing bankY. modalWindowRect is probably a Unity Rect, whose width and height are already floats, so the cast is a no-op. The neighbouring lines, such as the x and bankX computations, already use modalWindowRect.width without any cast, which supports that. The casts only make the reader wonder whether an integer rect is involved.

I am dropping the casts and keeping every expression, constant and operand order the same, so the results are bit-identical: 0.30f, 0.36f, 0.03f, 0.56f and the Screen.height term all stay. I am not touching the labels, styles or Utils.IntToString call. If modalWindowRect turned out to be an integer type, removing the cast would still promote through float multiplication, so behaviour would not change. There is nothing to test beyond checking that the score label and bank icon render in the same place.